Library file handling swallows failures and can leave files corrupted or in an inconsistent state. A failed copy is logged but never reported to callers. RestoreBackup reports success even when the restore failed. Copying over a longer existing file leaves stale trailing bytes. Failing to get exclusive access silently skips the work. An abandoned lock skips the action entirely. Callers need reliable success or failure reporting and intact files.

Right now the copy routine catches every exception, traces "Failed to read hole library" and returns as if all went well. So CopyFile can fail and RestoreBackup still returns true. The target stream opens with FileMode.OpenOrCreate, which keeps the old length: a shorter source leaves leftover bytes at the end. In the mutex-guarded helper, if WaitOne does not succeed the action is quietly skipped. If the wait throws AbandonedMutexException, we only trace it. We never run the action and never release the mutex, even though we now own it.

I'll rethrow after tracing so failures reach callers. I'll switch to FileMode.Create so the target is truncated. When the wait does not succeed, I'll throw a TimeoutException naming the file. On an abandoned mutex, the thread owns the mutex, so I'll run the action and release it in a finally block. RestoreBackup then needs to catch the copy failure and return false, and its doc comment should say true means the restore actually happened. Once CopyFile throws, the import command must restore file watching in a finally, or a failed import leaves the file unwatched. Other CopyFile callers probably need a look for the same reason. Tests should check that a shorter source truncates the target, that a failed restore returns false, and that the timeout throws.